The conference procedure preparation page goes stale. Personnel lists and layouts added or deleted on their own pages don't show up there until a restart, and its history rows don't reflect those changes. Separately, when the expected attendance (应到) is 0, the not-signed-in count (未到) becomes negative. It should instead count against the online units, as the sign-in screen does. Both problems confuse operators during a meeting.

When the page is switched in the navigation handler, StatisticsReport gets its Init called, but "会议进程准备" (ConferenceProcedurePrepare) gets nothing. Its personnel list and history rows stay as they were when first built. I'll add a branch for that name that calls InitRenyuanList and then Init before PageFrame.Navigate. InitRenyuanList has to run first so the rows are rebuilt against current lists and layouts. I still need to check that Init clears old rows rather than appending duplicates. A test should add a list on its own page, return to this page and find it offered. Deleting a layout should remove it.

For sign-in, Weidao is computed as Yingdao minus the count of "已签到" entries. When Yingdao is 0, which probably means no expected count was set, that goes negative. I'll fall back to App.onlinestatusList.Count when Yingdao is 0, matching the sign-in screen's count, and leave nonzero Yingdao untouched. I'm not clamping at zero. Signed-in units are a subset of onlinestatusList, so the fallback can't go negative. A nonzero Yingdao below the signed-in count still can, and a test should pin the Yingdao-0 case to the number of online units not yet signed in.